Reading attachment collections returns wrong results when the same gateway instance does both a bulk read and a normal read. Whichever read runs first fixes the stored procedure used for all later reads, so the other kind silently calls the wrong procedure. Each read type must always execute its own procedure, however calls are interleaved on one gateway.

Both PrepareBulkReadAttachmentsCollection and PrepareNormalReadAttachmentsCollection share the single cached field getAttachmentsCollectionsCommand, and each only builds a command when that field is null. So after a bulk read has cached a command for GETBULKMESSAGEUPDATESATTACHFA, a later normal read gets that same command back and runs the bulk procedure, and the reverse happens too. The cache can't tell the two uses apart. I'll keep the shared field and extend each guard: rebuild when the field is null or its CommandText isn't the procedure this method wants. Splitting into two separate cached fields would be cleaner, but it means changing every other place that touches the field, which probably still needs a look. The recheck keeps the change local.

When calls alternate, the command is rebuilt on every switch, with new parameters each time. That is acceptable, though the old command is just replaced, not disposed. I should check whether the parameter sets the two methods build differ, because the rebuild covers that. The doc comments need to describe the new condition. A test should run a bulk read and then a normal read on one gateway, in both orders, and assert that each returned command's CommandText matches its own procedure.